The ADOMD pivot table class is spread over several source files, but each file declares it as a complete class of its own, and some members appear in more than one place. Examples are the `ExecuteQuery` overloads, `OnInsertPropertyChanged`, `IsCellHighlighted`, `OnAfterSelChange`, `OnShowMemberProperties` and the pivot execution routine. As a result the class does not combine into one coherent type, and it is unclear which version of a member actually runs. The class should again form one type, with every member defined exactly once. The query, totals, highlighting and menu behaviour should stay as it is now.

Right now several files each open with `Public Class AdomdPivotTable` and an `Inherits` line naming a `PivotTable` base, and none is marked as a partial piece. One file also carries its own `ExecuteQuery()` and `ExecuteQuery(String, Boolean)` overrides. In this file the unchanged context still contains `Public NotOverridable Overrides Sub ExecuteQuery()`, so that override is defined twice. The other files repeat the schema-loading, drill-down, key-control and context-menu members in the same way. This file also holds `ExecuteAsPivot`. That method optionally switches cube by a case-insensitive name match and swallows all exceptions. It then either runs the query as a string through `ExecuteQuery(..., True)`, or disposes and rebuilds `MDXResult`, applies paging, refreshes and sleeps 200 ms.

The cause is a class split across files without the partial declarations that make the pieces one type, combined with copies of the same members. I will mark every declaration `Partial Public Class AdomdPivotTable` and keep each member in exactly one part. I prefer this to collapsing everything into a single file because the existing split by concern (regions such as "Schema Loading", "Drill Down" and "Key Control", plus the menu handlers) is worth keeping. All I need is for the compiler to see one class.

For this file, that means dropping `ExecuteAsPivot` here. It is `Protected Overridable`, so before removing it I still need to check two things. First, whether it is defined in another part. Second, whether any caller or subclass override depends on it. If neither holds, the method can go. If something does depend on it, it has to survive in exactly one part. The `Inherits` lines also differ in how they are written: one part names `Cydalio.Win.OLAP.PivotTable` fully while the others use `PivotTable`. I should confirm that both resolve to the same base type, because otherwise the parts will conflict. The `ExecuteQuery` versions being removed elsewhere must match the ones kept in terms of behaviour: cancel, `ExecuteMdx`, totals and `Pump`.

A test should pin down three things. The class should compile as a single type with one definition per member. `ExecuteQuery` should still dispatch only on `gApplyMdx`. Changing an insert-sum or insert-average property should still refresh `PivotCache` and re-run the query when the builder text is not empty.